On Mono, where WPF cannot be loaded, showing a WPF tooltip or a swooping-arrow hint can end the whole process from the worker thread. The error never reaches the logging catch. On such platforms these hints should fail quietly, with the error logged, and the app should keep running.

Today each launcher's Show wraps its body in a try/catch that logs through FaultTracking.LogException. The body itself touches WPF types. On Mono the JIT has to resolve those types before Show can run at all, so the failure happens while Show is being compiled, before its try block is entered. The exception then escapes on the worker thread and ends the process. The fix is to move the WPF-touching body into a separate private ShowOverlay. Show keeps only a try/catch around the call, which references no WPF types, so the compile failure of ShowOverlay surfaces as an exception inside Show's try. I do this for both the tooltip and the arrow launcher. Each keeps its own log message, "Error showing WPF Tooltips" and "Error showing WPF Arrows". ShowOverlay keeps its existing inner try.

The same trap sits in callers. The Flybrary panel method declares a SwoopingArrow.Direction local, so on Mono that method probably fails to compile too, and the panel never shows. I hold the direction there as an int instead. Other callers probably need the same look. A test should check that when ShowOverlay throws, Show logs the error and returns normally.